The button row in this TheEpic dialog casts equipButton to Sdk.Gui.Button where the array of okButton, cancelButton and equipButton is built, even though the type already fits. The cast is noise. The line should read plainly and keep exactly the same layout and behaviour.

Right now the line that builds buttonLine passes TheEpicGuiLine.GetLineElements a new array made of okButton, cancelButton and equipButton. Only equipButton gets an explicit (Sdk.Gui.Button) cast. I'm taking it that equipButton is already a Sdk.Gui.Button, or a subtype that the compiler infers the array to, so the cast changes nothing. The same clean-up is happening across the TheEpic code: redundant IList, IMapEntity, int and Func casts are being dropped elsewhere. This line matches that pattern.

The one risk is array type inference. If equipButton were a different Button subclass than okButton and cancelButton, the implicitly typed array needs a best common type among the three elements, and dropping the cast could break compilation or change the element type. I should confirm that equipButton's declared type lets the compiler infer the same array type as before. If it compiles, the 0.2f widths, the Dock = Right and the Anchor = Right setup are untouched, so a build plus a quick look at the dialog's button row is enough to check it.